A comment in the admin login check explains where the administrator right's code comes from, but it calls the owner "004", which tells readers nothing. It should name the actual owner, lornerex.Welmerio, so the comment is understandable. Behaviour must stay exactly the same.

The code logs in through bbUZIVATEL.Login and then looks up the administrator right. It does this with Array.Find over bbPRAVA.Load, matching KOD_STR against bbPRAVA_LNG.strAdministratorskaPrava. Then it checks whether the user or the user's group holds that right. The comment above the lookup says the right's code is "004's own". That label is unclear. A reader can't tell what 004 refers to or why the match is on a localized name instead of a fixed code.

The fix is to reword that comment so it names lornerex.Welmerio as the owner of the code. I could drop the remark entirely, but it does carry a useful point: the code is not under our control, which is why the lookup goes by name. So I keep it and only correct the wording. No logic changes, and the rest of the login check is untouched. No test is needed beyond the code still building as before.